The typed dataset for the declarations screens carries a lot of surface that nothing in the application uses. This includes accessors for columns no screen reads, row indexers, factory and lookup helpers, typed properties on the SPV message rows, and dataset-level designer and cloning overrides. The unused surface makes the class hard to read, and every schema tweak has to keep dead code in sync. Please trim the dataset down to what the application actually relies on. The tables, the columns that are read, and row behaviour must stay the same for existing callers.

Right now `DS_Main` exposes the `declaratii`, `mesaje_spv` and `status` tables, plus a layer of convenience members. At the dataset level there is a `SchemaSerializationMode` override backed by a private field, `new` re-declarations of `Tables` and `Relations` marked hidden for the designer, `ShouldSerializeTables`/`ShouldSerializeRelations` returning false, a `Clone` override that calls an internal `InitVars` to re-point the typed table fields, and that `InitVars` itself. The `declaratiiDataTable` has column accessors for every column, a typed indexer, `NewdeclaratiiRow`, `AdddeclaratiiRow` and `FindByid`. The `mesaje_spvDataTable` has its own column accessors, indexer, `Newmesaje_spvRow` and `FindByid`, and `mesaje_spvRow` wraps each of its columns in a typed property.

The trouble is that most of this is not referenced. The `declaratii` columns that callers read are fileType, an, luna, cui, declaratie_tip, the declaratie_fisier pair, recipisa_id, recipisa_fisier, declaratie_stare, is_signed, is_online, is_rectificativa and idM. The id, firma, recipisa_data, is_valid, declaratie_online_data, intern_id, imagine, use, working and actualizat accessors exist but are probably never used. On the SPV side callers seem to work only with the table as a whole, so every typed accessor there is dead weight. Before I delete anything I will search the whole solution for each name, including designer files and any reflection-style string lookups. Nothing outside this file should need to change, and I want that confirmed rather than assumed.

I will remove the unused members and leave the data shape alone. The underlying columns stay defined on the tables, so loading, saving and binding keep working and data still flows through those columns. The other option would be to mark the members obsolete and leave them in place, but that keeps the maintenance cost that prompted the work. Dropping the column definitions themselves would change the schema, which is out of scope. `mesaje_spvRow` becomes a bare row type with just its constructor, and I keep it so the table's row type and its `Clone` stay as they are.

The dataset-level removals need the most care. Once the `Clone` override goes, `DataSet.Clone` on a `DS_Main` no longer runs a step that re-points `tabledeclaratii`, `tablemesaje_spv` and `tablestatus` at the copied tables. If any caller clones the whole dataset and then uses the typed properties on the copy, it could get tables that do not belong to that copy. I need to verify that nobody clones `DS_Main` itself. Table-level `Clone` overrides stay, so cloning a single table is unaffected. Removing the `SchemaSerializationMode` override falls back to the base behaviour. Removing the hidden `Tables`/`Relations` and the `ShouldSerialize*` methods only matters if the dataset is dropped onto a form in the designer, which I should check as well.

Among the private helpers on `declaratiiRow`, `GetBool` loses its last callers, since only use, working and actualizat used it. `GetString` and `GetDate` remain. I expect `GetDate` still has a user in the kept date column, and the compiler will tell me if it does not. I also need to confirm that `GetShort`, which is referenced by the remaining short properties, stays intact.

A test should fill `DS_Main`, add rows to `declaratii`, and read every kept typed property. It should assert the DBNull conventions: null for strings, 0 for numbers, `DateTime.MinValue` for dates. It should confirm that `Count` and table-level `Clone` still return typed tables with working accessors. It should also check that a `mesaje_spv` row can be created and read through the untyped indexer by column name. The solution building cleanly is the main guard against a missed reference.